The MessageType enum of FlatMessageBox carries several alias names that all map to Ok or YesNo. Two of them, YesOnly and TwoChoice, are no longer wanted. Callers should pick from a smaller, clearer set of dialog types, so these two names should go away.

MessageType declares four real members: YesNo, Ok, Expiration and None. It then adds a group of aliases. WARNING, Close, Info and YesOnly equal Ok. CONFIRMATION, MB_YESNO, Alert and TwoChoice equal YesNo. An alias adds no behaviour, because any switch or comparison inside the window sees only the underlying value. YesOnly and TwoChoice are just more names for the same two layouts. YesOnly in particular reads as if it gave a distinct one-button "Yes" dialog, when it really shows the Ok layout. I am dropping those two and keeping the rest. The other aliases stay as they are, and so do the underlying values.

Removing an enum name breaks any call site that still uses it. I need to search the project for MessageType.YesOnly and MessageType.TwoChoice and move those callers to Ok and YesNo. That is probably part of the accompanying edits. XAML or string-based parsing of these names through Enum.Parse also needs a look. A build of the whole solution is the real check here. A small test could also assert that the remaining aliases still equal Ok and YesNo.